The end-of-game result screen needs to show how many orders the player finished overall, failed ones included. The orders service can only report successfully completed orders, so the total of finished orders is missing from the summary and cannot be displayed accurately.

The orders service keeps `Orders`, a dictionary of `OrderState`, and offers one count method: `CountSuccessfullyCompletedOrders`. It counts entries where `completed` is true and `isFailed` is false. The new result screen, with its progression panel, probably wants the plain number of orders that reached completion, whatever the outcome. That number cannot be read from the service today. Callers could filter `Orders.Values` themselves, but that scatters the definition of "completed" across the UI. So I am adding a sibling method to the interface and the implementation that counts `o.completed` alone, next to the existing one.

Failed orders appear to be marked both completed and failed, so this new count should always be at least the successful count. A test should use a mix of orders: open, completed-successful, and completed-failed. It should check that the new count includes both completed kinds and excludes open ones. It should also check that the successful count stays unchanged. Any mocks of the interface need the new member.